The registration and unregistered-owner forms keep many controls under long, meaningless names, so code that fills the owner surname box, the first identity-paper combo or the parcel area box is very hard to read and review. These controls should carry readable names that say what they hold, such as the surname or the parcel area. The existing tests for both forms must keep passing against the renamed controls, with no change in behaviour.

The forms declare their controls as fields with opaque names like ca91494b75f8b1059bdd4dff005b28719 for the owner surname, c5d4f17433cfacc8fbcd445b6953b3c1b for the first paper-type combo and cafb9eade60ab42478196817c8e739b32 for the parcel area. The same names run through the column maps in CotCaNhan and elsewhere. I am renaming these fields to txtHoCSD, cboLoaiGiayTo1 and txtDienTichThua, in line with the readable names the forms already use, such as cboDiaChi and txtSoGiayChungNhan. The compiler follows every direct reference, but the tests do not use direct references. DangKyTests reaches controls through Get<TextBox>("…") and Call("…") with field and method names as strings, looked up by reflection. A missed string still builds and only fails at run time with a lookup error, so every string that names a renamed field has to change along with the field.

In DangKyTests that means the Ho constant, the paper-type combo in the add-owner test, and the area box in the comma-culture test. ChuaDangKyTests needs the same edits, plus its handler and label names. Both test classes use the same identifiers, so the two forms probably share these fields, and I still need to check that no other test or string-based lookup uses the old names. Ten, OwnerList, the combo checked for CH/CS/CT and the owner-in-use field stay under their current names for now. The tests should go on pinning down behaviour: the new owner saved with GKS, and "300,5" stored as 300.5 under comma regional settings.